The download options panel does not restore the saved choice when the setting is stored as a number (the option's enum value) rather than its caption, so no option ends up selected. The initially selected option also isn't reported as a selection, so the current choice stays unsynced until the user clicks.

Each radio button is checked by comparing the saved setting to its caption, with null treated as empty. A blank setting falls back to ClearCaption. But a saved value such as an integer matches no caption, so no button is checked. Also, OnRadioSelectionChanged is attached to Checked only after IsChecked is set, so the initial check never reaches the handler. Whatever the handler keeps up to date, probably the current option or the stored setting, stays stale until the user clicks. I'll attach the handler before IsChecked is assigned so the initial state goes through the same path as a user click. I should check the handler tolerates running during construction, before the panel is fully built.

For numeric settings, I'll use int.TryParse and map the DownloadClearOptionEnum values Append and AppendFromCurrent to their captions. Any other number falls back to ClearCaption, the same as a blank setting. Caption strings still match as before. Tests should cover each numeric value, an unknown number, blank input, a caption string, and that the handler fires for the preselected button.